The scheduled player task runs a command line with `-groupname ALLGROUPS`, `-autodelete <mode>`, a `/autodelete` switch and `-timeslot <days>`. BelvaVel's placegroup does not understand that line, and even if it parsed, the time slot would never reach placement. The task needs to place every group, with the given mode and a per-run number of days before an ad is placed again, instead of each plug-in's own setting.

In Engine, the short PlaceContent overload reads rpa and then calls the full overload. It passes two minutes and rpa, then a hard-coded null in the timeslot position, then autoDeleteMode. Because of that null, CanPlaceAd always falls back to the plugin settings, and nothing above this overload can change that. The full overload already takes a timeslot, so I don't need new placement logic. I only need to let the value through. I'll add an optional `int? timeSlotDays = null` as the last parameter and forward it in place of the null. Keeping it optional and defaulted means existing callers still behave as before. I'll also update the comment so it says the timeslot comes from BelvaVel's -timeslot.

On the BelvaVel side, the args class needs the -timeslot value, an `-autodelete` shortcut for the mode, and a separate bool for the `/autodelete` switch. ALLGROUPS has to map to ALL so that ResolveGlobals expands it. PlaceGroup then gets a timeSlotDays parameter and should probably pass it into this overload; that call still needs checking. A test should pin the parsed group name, mode and switch. It should also check that with 29 days an ad placed 10 days ago is skipped while a new ad in another group is placed.